The "look" command is meant to list the texts a player can actually see, but today it only reads the screen through the main camera. Screens drawn by another camera, such as the order form, are judged wrongly: their texts can be left out, while popups slid out of view or texts faded to invisible can still be listed. Tests of the order flow need "look" to report exactly what is on screen.

Right now OnScreen takes UnityEngine.Camera.main and treats everything as visible if there is none. Otherwise it projects the transform's position with WorldToScreenPoint and accepts it when lossyScale.x is non-zero, the point is in front of the camera (p.z > 0), and x and y fall within Screen.width and Screen.height. That only works while a single camera draws the scene. The order form is viewed through its own camera, so a text can be visible there while failing the main camera's test, and the other way round.

I could look the order camera up by name, but that ties the helper to one scene. It is better to ask whether any enabled Camera in the scene would show the point. The same screen-bounds test runs per camera, plus a check that p.z is below farClipPlane, because popups are hidden by moving them past the order camera's far plane, not by switching them off. Disabled cameras have to be skipped. One edge case changes: with no cameras at all, Any returns false, so nothing counts as on screen, where before everything did. That seems more honest. I am not adding a near-plane check.

Separately, some texts are hidden by setting their colour alpha to 0 while their renderer stays enabled. So Look should also require TextMesh.color.a > 0. OrderManager's processingText check probably needs to read the TextMesh colour in the same way. A test should walk the order form and use "look" to confirm that messages like the invalid-code prompt appear, and that slid-away popups do not.